The end-of-level dialog that awards hint gratuity is hard to read and maintain. The field holding the bonus hint count is called "gravity," though it holds the gratuity. Several locals have names that say nothing or mislead: a fill target called "town," a jump power called "timer2," a flight delay called "timer." Vector3 is sometimes fully qualified and sometimes not. I want the names to say what the values are, so the next person changing the hint-reward flow can follow it. Nothing players see should change: not the animation, not the hint counts credited, not the analytics.

The dialog keeps the bonus hint count in a private int named `_gravity`. It is set to `_store.Gratuity` in the first game and to 0 later, shown in `GratuityText`, and grown by the reward method. That method multiplies by `increase` in the first game and adds it otherwise. On close the count is drained in batches of five into `prefs.Hints`. Several comments around it say "gratuity," and the text field, the canvas group and the store property are all named that way. Of the members, only the backing field and `GravityImageRectTransform` say gravity. That mismatch is the main reason the code is confusing, and it spreads to locals like `showGravityHints`.

Other names are just as unclear. In the show-finish handler, `finalTown` is the target fill amount for `ProgressImage`. In the close flow, `count` is the number of flights, found by ceiling division of the gratuity by 5. `time` is the spacing between flights, 0.5f split across them, and `timer` is the delay that builds up per flight. `timer2` is passed as the jump power argument of `DOJump`, a random value between -3 and -1, so it has nothing to do with time. `maxAdd` says whether a full batch of five is available. In the reward method, `curentGratuity` is misspelled and is really the starting value for the text tween. `param` is the analytics item type. I will rename each to its role: `_gratuity`, `finalFill`, `flightCount`, `flightInterval`, `delay`, `jumpPower`, `fullBatch`, `startGratuity`, `itemType`, and update the comments that mention `_gravity`.

I am keeping this to pure renames and leaving the logic alone. The batch arithmetic, the -1 sentinel that makes `finish` run only once, and the reuse of `oldGratuity` to hold the gain all stay as they are. Some of this is tempting to restructure, but the existing comments already explain those spots, and a rename-only change is easy to review for equivalence. `GravityImageRectTransform` keeps its name even though it has the same problem. It is probably a serialized field bound in scenes or prefabs, and renaming it would silently drop those references unless I also add a FormerlySerializedAs attribute. That needs a check of the assets first, so it can wait. `OutPointRectTransformp` is left alone for the same reason.

For Vector3, the file already uses plain `Vector3.one` and `new Vector3(...)`, so a UnityEngine import is in scope. The `UnityEngine.Vector3` qualifications add nothing and can go. I am leaving `UnityEngine.Random` qualified, because it probably guards against a clash with `System.Random` if System is imported. I have not confirmed that.

The field is private, so nothing outside the file should be affected, but I will still search the project for `_gravity` to be sure. Lambdas capture `_gratuity` through `this` as before. The renamed locals `delay` in the loop and `startGratuity` in the tween are passed as arguments rather than captured, the same as the old names, so closure behavior does not change.

A test should confirm that behavior is identical. For 12 gratuity hints, three flights run and credit 5, 5 and 2 to `prefs.Hints`, and `finish` is invoked exactly once. With zero gratuity, the no-flight branch runs. In the first game with a nonzero gratuity, the reward multiplies it and analytics gets the gain with the Share or VideoFinal item type. In later games the reward adds to it and the counter fades in when it started at zero.